Reading a table's columns fails when the session runs through a non-OLE DB provider such as MySqlConnector or Npgsql, for example under Mono, where OLE DB is missing. The column lookup then returns false, so features that depend on it break for MariaDB and PostgreSQL. Connections from those providers need to report their table's columns too.

Right now the column lookup only works through OleDbConnection.GetOleDbSchemaTable with the Columns guid, filtered on the table name. Any connection that is neither an OleDbConnection nor an OdbcConnection is replaced by a temporary OLE DB connection built from the config, and an OdbcConnection makes the method return false at once. With a MySqlConnector or Npgsql connection under Mono, that temporary OLE DB path can't work, so the lookup fails even though the live connection can describe its own schema.

I'll ask a generic DbConnection for its "Columns" schema first, using the same restriction layout of catalog, schema, table and column, with only the table name set. In those providers' results, item 3 is also the column name, so the row reading that follows stays unchanged. OleDb and Odbc connections are left out of this branch so their behaviour stays as it is. The OLE DB fallback runs only when that result is still null, and the final null check still returns false. A test should check that the columns come back for a table on both MariaDB and PostgreSQL. It is also worth checking whether either provider differs in how it matches the table name's case.